The project does not build right now. The database connection form and the barcode discount sales form (FfroshBarkodAx_takhfif) ask the project's own resource class for images and text entries it does not provide. The connection form used to get its "not connected" icon from the BrilatraCore library, which the project no longer references. Code under the BrilatraHesab and MiraLin namespaces also needs a few more shared images. The wanted result is a clean build where these forms open without throwing, so work on them can go on inside this project.

Today FentaTec.Properties.Resources is a hand-written class. Each bitmap property returns Blank(), and two small Resources classes under BrilatraHesab.Properties and MiraLin.Properties pass through to it. They currently provide only Search_32 and blankKardeks. The connection form is moving off BrilatraCore.Madule.A.Resource.NotConected32 and onto Properties.Resources.NotConected32, which does not exist yet. The barcode discount form resolves a long set of string names plus some images, and code in the other two namespaces wants _3dot_32 and refresh24. Every one of these is a missing member, so each is a compile error. The fix is to declare them in this file.

I'll follow the existing pattern. NotConected32, LeftArrow and complete25 become Blank() bitmaps. The names the discount form reads, such as key, key_, key2_, offmsg, sp and the p_… and s_… entries, become strings that return "". I'll note beside them that they belong to FfroshBarkodAx_takhfif and are deliberately empty. The BrilatraHesab and MiraLin aliases forward to FentaTec.Properties.Resources the same way Search_32 already does. I still need to confirm that _3dot_32 and refresh24 exist on the FentaTec class, because the aliases assume they do. I could have pointed the connection form back at BrilatraCore, but that library is exactly the dependency being dropped. Embedding real .resx data is more than a build fix needs.

The empty strings are the risk. If the form uses key, key_ or q as a settings key, or parses bp_0_BrushColor as a colour, then "" could throw or select the wrong row at runtime. Those call sites need a look. A test should first pin down that the solution compiles. It should then check that FfroshBarkodAx_takhfif and the connection form can be built and shown, with every new bitmap non-null and every new string property returning empty without throwing.